When someone closes the main window while a test is running, the app exits at once. The aborted run is still ending, and its observers try to update pages that are already gone. Separately, the close buttons on the windows drawn without a title bar leave the tests running, unlike the normal close boxes. Closing a window in either way should be treated as the user stopping the app. The running tests should end as user-aborted, and the pages should learn of it before any window disappears. A regression test should cover closing during a test.

ExitAction aborts the running tests only when it was built with abortRunningTests. The constructor that takes fromCloseButton ignores that flag, so the close buttons on the borderless windows exit without stopping anything. When it does abort, it calls ScriptRunner.instance().abort() and goes straight on to closing the windows. The run ends a little later, and its observers Invoke onto the UI thread to update pages that no longer exist. Going by the test's comment, the main window's FormClosing also exits with an abort, so closing the main window hits the same ordering problem.

My fix has two parts. First, a close-button exit should count as a user's exit: abortRunningTests_ becomes abortRunningTests || fromCloseButton. Second, after abort() the action pumps Application.DoEvents() with a short sleep until asapicsharp.areTestsRunning() turns false. Only then does it close the windows. The pumping matters because the observers Invoke onto this same thread. If I waited without pumping messages, those Invokes could never run, and the wait would probably never end. I could move the close onto a callback that fires when the run ends, but that spreads the exit over two places. A pump inside Execute keeps the exit a single synchronous step. One thing still needs a look: what happens if the engine never reports an end. The loop has no timeout.

The tests need two changes. StartBehindTheCheck's finally block currently posts the ExitAction through Application.OpenForms[0].BeginInvoke. The new test closes every window inside its check, so OpenForms[0] would be out of range there. That block should post only when OpenForms.Count > 0. Building a one-test script for the first device of a capability now happens twice, once for Optical and once for Memory, so I'll pull it into a FirstTestOf helper. The optical alerts test will use it too.

The new test starts a Memory script through the ShowScriptRunningPage page action. It waits until areTestsRunning() reports true, then calls Close() on the main window. Straight after Close returns, it records the window count, whether tests are still running, and script.result(). The expected string is "0 windows, running False, USERABORTED". That pins down the ordering. By the time the close finishes, the run has ended as a user abort while the UI was still alive, and every window is gone.